The local file store accepts a location or path that is still rooted after leading and trailing slashes are trimmed, such as one starting with a drive letter. Combining it with the store folder then resolves outside the store. Such paths should be rejected, just like paths that climb above the store folder.

ResolvePath trims slashes from location and path and joins them into relativePath. The guard only throws when relativePath is not rooted and also fails PathNormalizer.IsRelativePath. A relativePath that is still rooted, like a drive-qualified Windows path that keeps its root after trimming, skips the check completely. Path.Combine(GetFolderPath(), relativePath) then drops the store folder and returns the rooted path unchanged. The rooted exemption is the cause. I don't want a separate rooted branch. I'll rely on IsRelativePath alone, which probably already treats rooted input as not relative. I need to confirm that on both separator styles before I drop the IsPathRooted test, and I'll update the summary to say rooted and climbing paths are both rejected.

Tests should check that a drive-rooted location or path throws InvalidOperationException. The same should hold when the root appears only after a trimmed leading slash, and for paths that climb above the store folder with "..". Ordinary nested paths and a null path should still resolve under the store folder as before. Callers that pass rooted paths on purpose, if any exist, need a look.